Several PIT-36 attachments give wrong results. The spouse's income brought in from PIT/ZG (box 169) is not part of the average rate: for joint filers the rate is worked out only from 167 and 168. The box can also risk being added again each time the statement is recomputed. On PIT/Z the boxes users must type in are not all editable, and the differences must come out right. On PIT/SSER the deduction must be the entered percentage of box 51. These forms need to give correct tax figures.

Today PIT-36 Validate applies the average rate when 168 or 169 is positive. That check uses 169, but the rate itself is the scale tax on 167 plus 168 only, divided by that same sum, or the scale tax on half of it divided by that half when 6.1 is not set. In that case the rate is rounded to 4 places. So the PIT/ZG amount turns the branch on but never changes the rate. The fix is to add 169 to both the tax base and the divisor in both branches, and to update the comment to match. I considered a separate rate path for 169, but the form defines one average rate over all three boxes, so adding it to the sum is the direct correction.

The test for this should file jointly, enter 1000 and 500 in PIT/ZG boxes 9 and 12, and check that 169 is 1500. It should then type 30000 in box 45 and check two things. First, 169 is still 1500, because a second Validate pass must not add the attachment again. Second, 171 equals twice 15000 times 0.1447, the rate after rounding.

For PIT/Z, boxes 7, 8 and 24 to 27 must have the Normal attribute. I still need to check which SetFieldAttribute call marks them read-only, since the ranges in this code base often leave out the upper bound. With 7=1000, 8=400, 26=800, 27=300 and 29=500, the test should pin 9, 10, 19, 30, 31 and 32 to 600, 0, 1000, 0, 200 and 600. For PIT/SSER, box 51 takes 43. Box 55 is the box 53 percentage of 51, and 56 is what remains, so 1000 and 20 should give 200 and 800.